The project tree control has three faults in how it reacts to project change events. It crashes when a parameter without an application changes and neither its device row nor its subsystem row is visible. A node that was open before a refresh does not reopen afterwards. It fails when a changed channel has no row in the grid. Refreshes should keep expanded nodes expanded, skip missing rows gracefully, and still tell listeners that the channel is selected.

In the parameter branch, when GetRow(startItem) returns -1 the code falls back to GetRow(parameter.Application.Channel). The existing comment already admits that this dereferences a null Application. I can guard the fallback with parameter.Application != null. In that case row stays -1 and the existing row > -1 check skips the refresh, which is correct, because nothing visible is there to update. A little further on there is a re-expand bug. The code collapses the node when its State is Open, then calls SetState to Closed or None, and then checks State == Open again to decide whether to expand. That second check reads the state after the reset, so the branch that would re-expand looks unreachable and open nodes end up closed. I will capture the open flag before collapsing and use it for both decisions.

In the channel branch, GetRow(channel) can also return -1. The code then calls GetTreeItem(-1) with that row, which probably throws or returns nothing useful. I do not want to just bail out, because selection listeners still need to learn about the channel. So when there is no row I will raise project.OnSelectionChanged with the channel and this grid as sender, then break out of the case. The OnSelectionChanged and SelectionChangedEventArgs signatures still need a check. Tests should cover three things: an application-less parameter change with hidden parent rows does not throw; an open node stays open after a change refresh; and a change on a channel with no rows fires one selection-changed event without touching any tree item.